When a source collection replaces an item in place, for example with `list[0] = newItem`, the list option view model and the checklist wrappers do not follow. The old child stays and the new item never appears. Replacing an element should swap the child so the UI matches the source.

The collection-changed handler in the list view model deals with Add, Remove and Reset. A Replace event matches none of these, so it is silently dropped. The view model keeps the child whose `OptionGuid` points at the old part, and it never builds a view model for the new one. The checklist's collection handler has the same gap with its wraps. A Replace is really a Remove of `OldItems` followed by an Add of `NewItems`. So I'll let Replace fall into the Remove case and then `goto case` Add when the action is Replace. That reuses the existing removal matching, the `ChangeType.Removed` notification and the Add path, without copying either block.

Subscribers will see a Removed event and then an Added event, not a single replace, and that seems acceptable. The ordering is a side effect: the checklist appends the new wrap, so after a replace it sits after the remaining items. The tests should cover both containers. Replacing the single item in a list view model should leave exactly one child, carrying the replacement's Guid. Replacing the first of two checklist items should give "b", "c".